The UI has no single call for buying a gacha. The existing roll logic only performs one roll and leaves payment to the caller, so the summon screen cannot take a gacha and one of its payment options and get the result back. A gacha's payment can cost a primary and an optional secondary currency, and it buys a set number of rolls. I need one request that takes a gacha id and a payment index, charges that price once, performs every roll it buys, gives the rewards, and reports a status and the rewards to a UI callback.

Today the only rolling code is the private `GachaRequest`. It rolls a gacha once and moves on to the next loot table, and the caller pays. Visible gachas carry a `Payments` list. Each payment has a primary currency and quantity, an optional secondary currency and quantity, and a `Quantity` of rolls. Nothing ties these together for the UI. I'm adding a public entry point that follows the usual remote pattern: `MakeRemote` with `ShouldInvoke` forwarding the arguments. That way it runs wherever the authoritative logic lives. I'm also adding a Task wrapper and a fire-and-forget wrapper that hands the response to a callback, using `World.CancellationToken`.

For the price, I build a currency-to-amount dictionary. The primary currency always goes in, and the secondary only when its id is non-empty. That dictionary goes to `HasEnoughCurrencies` and later to `SpendCurrencies`, so the check and the charge cannot disagree. If the gacha id is unknown or the payment index is out of range, the null-conditional chain ending in `ElementAtOrDefault` gives null and I return `ServerError`. An unaffordable price returns `NotEnoughCurrency` before any roll happens.

I considered charging up front and then rolling. I chose to check first, roll `payment.Quantity` times while collecting `LevelRewardData`, and only spend and give rewards once every roll reports `Success`. A failed roll returns its status straight away, with nothing charged and nothing given. The spend is tracked as `BUY` on the `SUMMON` screen with the gacha id and the rewards. After the rewards are given, `PostTransaction` persists the state. The response starts with an empty `RewardsData` list, so callbacks never see null. One thing still needs a look: whether `GachaRequest` advances its loot-table position in a way that should be undone when a later roll in the same purchase fails.

Tests should pin down these behaviours. An out-of-range payment index yields `ServerError` and no spend. Insufficient funds yields `NotEnoughCurrency` without rolling. A payment with a quantity above one gives that many rolls' rewards but charges the price only once. A secondary currency is included in the check and the charge only when its id is set. On success, the callback receives `Success` and the same rewards that were granted.